Some names in TimeMaster make the code harder to read than it should be. The parameter of the waitForTime overloads is called "waitTimeTemp", which sounds like a temporary copy of the field it gets added to, when it is really the duration to wait. The local for the saved minute is called "i", which hides that it holds minutes. GetTime also uses a pointless temporary. Please tidy these names so the code reads plainly, without changing any behaviour.

Every waitForTime overload takes a parameter named waitTimeTemp. The double overload adds it to the waitTime field. The float and int overloads cast it to double and forward it, and the TimeObject overload forwards its primaryTime. The name looks like a scratch copy of waitTime, which it is not. It is how much extra time to wait. I am renaming it to duration in all four overloads. The overloads only forward or accumulate, and the doc comment about waits accumulating still fits, so nothing else in their bodies needs to change.

In the load path, the guard on the Second key stays. The values are read into s, i, h, d and y, and then TimeObject(y, d, h, i, s) is built. Only "i" breaks the pattern of initials, and it reads like a loop index. Renaming it to m matches the "Minute" key and makes the argument order (year, day, hour, minute, second) easy to check by eye. This only touches a local, so the PlayerPrefs key strings and the order stay exactly as they are.

GetTime builds a TimeObject from instance.time.primaryTime into a local and then returns it. I am returning the new object directly. It is still a fresh copy, so callers still cannot change the master time through it. Renaming a parameter does not change any C# call site unless a caller uses named arguments, so it is worth searching the project for "waitTimeTemp:". No test should see a difference. An existing round-trip of save and load, plus an accumulation check on waitForTime, would confirm that behaviour is unchanged.